In the invoice list grid, the attachment column keeps showing the paperclip icon and count tooltip from earlier data when a row's attachment count is zero. Rows with no attachments should show an empty attachment cell with no tooltip, so the icon reliably reflects current attachments.

LoadIconAttached looks up the number of files attached to the row's invoice. When the count is positive, it sets the clmnPeivast cell's ToolTipText to the count and its Value to Resources.attach. When the count is zero, it does nothing, and the summary comment even says zero "leaves the cell as it is." That is the bug. If a row is reused or refreshed, for example after the grid rebinds or after an attachment is deleted, the old icon and tooltip stay on screen, because nothing ever clears them.

The fix I want is an explicit else branch that sets the tooltip to an empty string and the value to null, plus an updated doc comment. I prefer this over clearing the cell before every lookup because it keeps the positive path unchanged. The column is probably an image column, so I still need to check that a null value draws as blank rather than as the default missing-image glyph. A test should load a row with attachments, then reload it with zero and assert that the cell is empty.